The VPN helper has three problems. First, creating or updating a VPN entry gives no sign of whether it worked, because every failure is silently swallowed. The command-line "create" command should report success or failure. Second, the check for whether a connection is up treats the VPN name as a regular expression, so names containing characters such as dots or parentheses can match wrongly or throw. Third, disconnecting OpenVPN stops after killing two matching processes, which leaves any further openvpn or obfsproxy processes running. All matching processes should be stopped.

CreateOrUpdateVPN is void and wraps everything in a try with an empty catch. Whether the RasEntry step or the phone book step fails, the caller learns nothing, and the comment says as much. I'll make both overloads return bool. The full overload returns true at the end of the try and false in the catch. The parameterless one passes that result through. I'm keeping the swallow-and-return-false style rather than letting exceptions escape. Callers that ignore the result keep working, and it matches the config save path, which also returns false on I/O failure. The CLI create branch then needs to print the result, so it writes True or False like the save command does. Other callers of the void signature still compile, but it's worth checking whether any of them should act on the result.

In the connection check, the VpnName is handed straight to new Regex, so a name like "office.vpn" matches more than intended and an unbalanced bracket throws. Wrapping the name in Regex.Escape keeps the Multiline match but treats the name literally. I'm not changing the match to a plain Contains, because the escaped regex keeps the behaviour closest to what's there now.

DisConnectOPENVPN counts kills in i and breaks at 2, on the assumption of one openvpn and one obfsproxy. With two tunnels or a leftover process, the third survives. I'll drop the counter and kill every process whose name starts with obfsproxy or is exactly openvpn. The name matching itself stays the same. Tests should cover three things: the create command prints True or False, a VPN name with regex metacharacters doesn't throw, and disconnect leaves no matching process behind.